Several helpers for the vector of TableSharedPtr elements still take their owning container as the generic NativeBlock24N pointer, not as the typed vector. This hides what these routines operate on and pushes callers into casts between unrelated pointer types. The helpers should take the typed container directly, so signatures show their intent and misuse is easier to catch.

NoOpAuf, MaxElementCountAuf, ReturnAufSelf and UninitCopyAueRange all work on the vector that holds TableSharedPtr elements. Yet their self parameter is declared as NativeBlock24N*, an untyped 24-byte block. NoOpAuf is an empty destroy-range hook. MaxElementCountAuf returns the fixed 1152921504606846975, which its comment ties to the 16-byte element size in AllocateAueNodes. ReturnAufSelf just passes its argument through. UninitCopyAueRange forwards to aarq and reinterprets self as TableSharedPtrAllocator*. None of them reads the block's layout, so switching the parameter to TableSharedPtrVector* is purely a typing change and leaves the bodies alone. The one behavioural assumption still in play is the allocator cast in UninitCopyAueRange. It relies on the allocator sitting at offset zero of the vector, which is probably already true, since the old code made the same assumption through the untyped block.

I'm retyping the parameters rather than adding typed wrappers next to the old signatures, because that would leave two entry points and keep the casts around. Every caller that currently passes a NativeBlock24N* for these helpers needs a look: it must either already hold a TableSharedPtrVector* or drop its cast. A build covers most of this. A copy-range test should confirm that elements still land at _Ptr and that the returned end pointer is unchanged.